The configuration window opens, but nothing in it responds. The form's Load and Shown logic never runs, so tab pages are not cached and the file dialog is not set up. Continue, the password box's clear-on-entry, closing and dispose cleanup, the tab controls, the update and import/export buttons, the timer and the background worker all do nothing. The handlers exist in code but are not connected to their events. The form's events, buttons, timer and worker should all reach their handlers again, so the window can actually configure a unit.

The FrmConfiguration partial class holds handlers such as FrmConfiguration_Load, FrmConfiguration_Shown, FrmConfiguration_Leave (which takes CancelEventArgs), FrmConfiguration_Disposed, ButtonContinue_Click and TextBoxPassword_Enter. None of them has a Handles clause. Unless some designer code or an AddHandler call wires them, and probably neither exists, they never run. So the Shown-time caching of tab pages never happens, CancelRunningTasks is never called on dispose, and the Continue button and the password box do nothing. The same gap runs through the other partial files: the worker, the timer, the tab control and the many buttons.

I could add AddHandler calls in the constructor or in a designer file. But each member is already named and declared on the form, so a Handles clause on each method is the smallest fix and keeps the wiring next to the code. It assumes each target is declared WithEvents, which I still need to check for TabControl, Timer, BackgroundWorker and every button. FrmConfiguration_Leave has the Closing signature, so it should handle Me.Closing and not Leave. Its tab check must be able to cancel the close. UpdateButton_Click is shared by all the per-tab Update buttons, so it gets a single Handles list naming each one.

I need to make sure no handler ends up wired twice. If a designer file already uses AddHandler for any of these, the event would fire twice, so the designer needs a look. A test should open the form and confirm four things: Load and Shown run once each, closing from a guarded tab can be cancelled, disposing cancels running tasks, and one click on Continue or an Update button runs its handler once.